ProcessManager no longer builds against the reworked ClientManager, monster and AI code. The damage point types have been renamed by whose damage they are: player damage, player critical damage, monster damage and monster critical damage. Knock-down, bounce and stop-move calls also take extra arguments now. I need ProcessManager brought in line so the project compiles again. Damage numbers should still show as critical or normal for both the player and monsters, and knock-down, bounce and the global monster stop should behave as before.

ProcessManager still uses the old damagePointTypes members. When a monster hits the player it picks Critical or None from processor.isCriticalDamage. When the player hits a monster it picks NormalCritical or Normal. Those names no longer exist. The new damage number renderer colors its text by indexing on the enum: playerDamage, playerCriticalDamage, monsterDamage, monsterCriticalDamage, Heal, Block. It also scales up only the two critical members. The characterDamage path must therefore map to playerCriticalDamage or playerDamage, and the monsterDamage path to monsterCriticalDamage or monsterDamage. The old None for a player hit is the tricky part. If I left it as some "no type" value, the number would lose the player's red color. playerDamage is the right reading. The critical test itself stays as it is.

Three other call sites break on signatures. recCharacterKnock(true, true) probably needs a third argument now. recBounce(1f, false, false) probably needs a fourth. reqStopMove probably takes a string. For the first two I'll pass 1, which I take to be the plain default, though I should confirm what that parameter means in ClientManager and MonDirector before settling. For monsterStopAll I'll pass an empty string, since this stop applies to every monster at once and isn't tied to any named action. That should keep the existing behaviour. I'd rather fill in explicit values than add overloads that keep the old signatures alive.

Nothing else in the damage math changes. The editor test multiplier, the HP clamp to zero and the isDead guard all stay. To check the change, I'd want to see a critical hit on the player shown scaled and red, and a normal monster hit shown white. The player should still get knocked down exactly once when HP reaches zero. The nearby-monster bounce and monsterStopAll should still work.